The generated Invoke-* cmdlets in the NSX Policy module declare their verb through the wrong standard verb group, so the project probably does not build. Every cmdlet needs to use the correct standard verb so the module compiles and users keep the same Invoke-* command names.

The cmdlet attribute on InvokeGetTransitGatewayNatRuleStatistics, and on many sibling classes such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle and not in VerbsCommon. So this reference probably fails to resolve, and the build probably breaks on each of these files. The fix is to point every one of them at VerbsLifecycle.Invoke. I could write the plain string "Invoke" instead, which resolves to the same text. But the rest of the attribute already uses the standard verb classes, so the typed constant is the consistent choice and keeps the verb checked at compile time.

The text of the verb does not change, so the command name stays Invoke-GetTransitGatewayNatRuleStatistics. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. Files guarded with NSX_QUALALIA keep their #if blocks untouched. I still need to search the whole project for any remaining VerbsCommon.Invoke references. A test should show that the module builds and that Get-Command lists the same Invoke-* names as before.